The PanelHost console entry point can only run the SVG host, so there is no way to drive the OPC UA client from the command line. I want a mode that connects to a server URL and reads or writes tags, optionally logging in with a user name and password, so that the client can be exercised without the panel application.

Today Main checks for "svg" with at least one more argument, hands the file, group and colour to SvgHost.Run, and otherwise prints the usage line and returns 2. I'll add a parallel "opc" branch that passes the URL from args[1] to OpcHost.Run. It takes credentials only when args[2] is exactly "--user" and there are at least five arguments. In that case args[3] and args[4] are the user and password, and the tags start at index 5. Otherwise user and password are null and the tags start at index 2. Skip with ToArray is the least fiddly way to slice the tail, and it needs System.Linq.

One edge case: "--user" given with too few arguments falls through as if it were a tag spec. The usage text also needs a second line listing the opc form. The tag parsing itself belongs in HostTag, and the tests for it probably belong with the OpcClientRealTimeModeManager tests. A check of the argument split alone should pin down the user and no-user offsets.